In the undo handling of the proxy business objects, the swap code that restores a field from its stored original value uses throwaway locals named tempVar2, tempVar3 and so on. The names say nothing about what they hold, so the undo switch is hard to read and review. This affects ElectricalVerificationHandling's VerificationPeriod, VerifySequential, DiscardGrayZoneComponents and DisposeGrayZoneComponentsInRejectBin cases, and similar cases in sibling classes such as AvailablePrinterCleaning. I want those locals renamed to say which field they hold, with undo behaviour left exactly as it is.

Each undo case in the switch does the same thing. It logs, copies the current backing field into a local, casts the stored original to the field's type and assigns it, then writes the saved local back into the original value. That way a later redo can swap the values again. The logic is sound, but the locals are named tempVar2 through tempVar5. A reader has to look back up to learn what each one holds, and the numbering means nothing. It is unclear why the names start at 2. All the cases share one switch scope, so each local needs a distinct name anyway.

I'll name each local after the field it snapshots, without the underscore. So _fieldVerificationPeriod gets fieldVerificationPeriod, and likewise for VerifySequential, DiscardGrayZoneComponents and DisposeGrayZoneComponentsInRejectBin. These names stay unique within the switch, and they can't be confused with the underscored fields. I could have used a tuple swap instead, but that changes the statement shape and mixes a rename with a rewrite. A plain rename keeps this easy to verify. The casts to int and bool and the log calls stay as they are.

The same pattern exists elsewhere. The AvailablePrinterCleaning Duo case uses tempVar2 in its own file, so I'll rename that to fieldDuo too. Other generated-style objects probably need the same treatment and still need a look. Behaviour doesn't change, so existing undo/redo tests should pass untouched. A useful check is that undoing each of these properties restores the original value, and that the value it returns is the one that was there before.